The trial balance screen in frmodbc does not build: inside the form, the bare `Left(strFY, 4)` call that fills the period heading resolves wrongly. The heading should still read "01/04/Y To 31/03/(Y+1)" from the first four characters of the financial year.

The heading line calls `Left(strFY, 4)` twice. It calls it once for the start year and once inside `Val(... + 1)` for the end year. Inside a class that inherits from Form, an unqualified `Left` binds to the control's own `Left` position property, which is an Integer. It does not bind to the Visual Basic string function, so the call with two arguments fails to compile. The same name clash probably affects the other forms that use `Left` or `Right` on `strFY` or `txtAY`, and those need the same treatment.

I'll fully qualify both calls as `Strings.Left`. That keeps the current logic and the implicit string-to-number addition exactly as they are. Renaming or adding an `Imports` alias would be wider than needed. A bad `strFY` still fails the same way it does now, because the arithmetic is untouched. A check should confirm that `strFY` of "2023-24" gives "01/04/2023 To 31/03/2024" in header cell (1, 3).